The storage access-point segment source imports the validation and storage-abstraction namespaces, which tie it to parts the client build is meant to stay free of. The file should build against only what it actually uses, so the client assembles cleanly with a smaller dependency set.

Today the file in Brivimex.Segment.Service.Storage.AccessPoint opens with using directives for Brivimex.API.Validation and Brivimex.Storage.Abstractions, alongside the API, event and access-point resource namespaces. The rest of the client is being trimmed at the same time: the services configuration now registers factories explicitly, and a LicenseManager client import is dropped elsewhere. These two directives probably name nothing the file still references. If their projects leave the client's references, the file would fail to compile, so the directives have to go.

I will delete just those two directives rather than wrap them in conditional symbols or keep a reference only to satisfy an import. First I need to confirm that no type in the file, such as a validator attribute or a storage interface, still resolves through them. If one does, its usage needs a look before the reference can go. The check is a client build with those references removed, plus making sure the commands, DTOs, events and resources in this namespace still compile unchanged.